The view model's public property holding the folder passed in navigation is called `DossierThing`, which says nothing about what it holds. It needs a clear name that shows it is the folder being opened, so bindings and callers read naturally and the code is easier to maintain.

Right now `Prepare` stores the navigation parameter, a `Models.Dossier.Content`, in a public property with a private setter named `DossierThing`. `Initialize` then reads `DossierThing?.FolderId`. If it is non-null, it replaces `folderId`, which per the comment starts as "root" and otherwise keeps its previous value, and then calls `loadDossier`. The name is vague and sits awkwardly next to the separate `dossier` backing field. Renaming it `Folder` matches how it is actually used, as the folder to open.

This is a plain rename. The null-conditional check and the fallback to the previous `folderId` behave exactly as before. The property is public, so other places probably reference it by name: views, bindings, or other view models passing or inspecting it. I need to search the project and update those too, because a string-based binding would fail silently rather than at compile time. A test should pin that preparing with a content item whose `FolderId` is set loads that folder, and that a null parameter or null `FolderId` keeps the prior folder id.